The LastBootUpTime and LocalDateTime properties on this WMI CIMV2 wrapper each carry their own copy of the same null-check-and-convert logic. This is a maintainability cleanup: both should share one conversion path so they can't drift apart. Their behaviour must not change.

Right now each getter reads its property from curObj. If the value is non-null, the getter casts it to string and passes it through ManagementDateTimeConverter.ToDateTime. Otherwise it returns DateTime.MinValue. The two bodies differ only in the property name. Copies like this tend to drift, for example if one later changes how a missing value reads. I'll pull the body into a private helper that takes the property name, and have both getters call it. The helper stays private because it's an internal detail of the wrapper, not part of its surface. A short comment on it should note that a missing value becomes MinValue and that the converter returns local time.

The behaviour should stay identical: same null test, same cast, same MinValue fallback. No caller changes. Other wrapper classes may have the same pattern, but I'll leave them alone here. A test should check that a null property gives DateTime.MinValue and that a valid DMTF string converts to the same value as calling the converter directly, for both properties.